In the service start-type helpers (IsDisabled, IsAutomatic and IsManual), the local variable that holds the registry path under SYSTEM\CurrentControlSet\Services is called fullClassName. That name suggests a .NET type name rather than a registry key path, so anyone reading or maintaining these methods is misled about what the value is. The variable should be named for what it actually holds, a service's registry key path, with no change in behavior. It is a small readability fix, but these helpers are likely read and copied often.

Each of IsDisabled, IsAutomatic and IsManual builds the string SYSTEM\CurrentControlSet\Services\{serviceName}. Each passes it to _registryUtility.ReadRegKey64Long under RegistryHiveId.LocalMachine to read the "Start" value, casts the result to int, and compares it with SERVICE_START_DISABLED, SERVICE_START_AUTOMATIC or SERVICE_START_MANUAL. The holding variable is called fullClassName, which is simply the wrong noun: it is a registry subkey path, not a class name. The existing comment in IsDisabled already speaks of the key and the Start value, so the name is the odd part.

I'll rename the local to serviceKeyPath in all three methods and leave everything else alone: the format string, the hive, the value name, the cast and the comparisons. It is tempting to pull the repeated path building and read into a shared private helper. I'm keeping this change to a pure rename so it stays trivially reviewable and carries no risk of behavior drift. The duplication can be handled separately if wanted.

Since the variable is method-local, no other code depends on it and nothing else in the project needs to change. The only thing to get right is renaming every use within each method, which the compiler will enforce. Behavior must stay identical, including the documented case where a missing key reads as 0 (Boot) and so matches none of the three checks. Existing tests for these methods, if any, should pass unchanged. It would be reasonable to have a test that stubs the registry read for a given service and asserts the key path passed in. That would pin down that the renamed variable still produces exactly the same path.